The bowman's facing code decides whether the upper body and legs point left by casting the direction enum to int and comparing it with 0. That silently depends on member order in BodyDirection. Facing should be tied to the named left direction, so reordering the enum cannot flip the sprite.

In BowmanScript, when upperBodyDirection or legsDirection is not BodyDirection.BodyDirectionPrevious, the code sets the y euler angle to 180 if the value cast to int equals 0, and otherwise to 0. This probably means "left" only because BodyDirectionLeft is currently the first member. Nothing in the code states that. If someone adds or reorders members, the rotation breaks with no compiler warning. I still need to check the enum to confirm that BodyDirectionLeft is in fact value 0 today, so that comparing with it directly changes nothing at runtime.

The fix is to compare with BodyDirection.BodyDirectionLeft directly in both places. I'm not adding a helper or a switch. The Previous guard stays as it is, and every other value keeps mapping to 0, as it does now. A test should check that Left gives y = 180, any other non-Previous value gives 0, and Previous leaves the angles and the stored current direction untouched.